When a cron expression uses a last-weekday-of-the-month day-of-week value such as "6L", the parsed weekday comes out one day too late. For example, a Friday schedule reads back as Saturday. The weekday should map correctly so that editing a saved schedule shows the intended day.

In the branch that handles a day-of-week string containing "L", the code takes the leading digit and casts it straight to DayOfWeekPeriodicity. The cron field counts weekdays from Sunday = 1, but the enum starts at Sunday = 0, followed by Monday through Saturday and then Day and WorkDay. So "6L" (Friday in the cron field) becomes Saturday. A "7L" would become Day instead of Saturday. The fix is to subtract one before casting, and I'll add a short comment about the two numbering schemes so nobody "simplifies" it back.

I'm not renumbering the enum to start at 1. The CronEditor's combo boxes list the values in enum order, and the short-name dictionary keys off the enum, so shifting the enum would ripple outward. The code that writes expressions probably needs a look for the matching +1. Note that only the first character is parsed. Tests should check that "1L" gives Sunday, "6L" gives Friday and "7L" gives Saturday, and that the plain "L" day-of-month case still yields Day.